The symbol molder result dialog still calls the old Global helpers for UI text, sprite names and label text. The other symbol dialogs (molder, recall result, molder select list item) are moving to a single consistent naming for these helpers. This dialog should use the same helpers so that the symbol UI code reads uniformly and keeps compiling once the old names are gone. Nothing visible should change: the delay message, the success and failure texts, the grade text and the icons should appear exactly as they do today.

In this dialog, Global.GetUIString fetches localized strings by Type_UIText: ARTIFACT_TEXT_41 for the delay label, ARTIFACT_TEXT_39 for the grade format, UI_TEXT_72 for enchant failure, and ARTIFACT_TEXT_40 formatted with Quality for the other failure. Global.SetSprite sets the item icon, either attribute.Icon or "icon_none" on failure. Global.SetLabelString fills the item name, grade and failure labels. The sibling dialogs are switching to Global.GetUIText, Global.SetSpriteName and Global.SetLabelText. USymbolRecallResultDlg already uses GetUIText and is moving from SetLabelLocalText to SetLabelText, so this file should follow the same convention.

I'm only renaming calls here. The arguments, the IsEnchant branch and the format strings stay as they are. The string.Format call with only the UI_TEXT_72 string and no arguments is odd, but it is unchanged, so I leave it alone. This file reads attribute.Icon and attribute.Name_Eng directly, not through a wrapper like SelectAttributeOne.Attribute, so the Attribute-to-ArtifactAttribute rename in the molder dialog doesn't reach these lines. I should still check that the `attribute` variable's type isn't affected. I also need to confirm that the new helpers behave the same as the old ones: that SetLabelText takes a label and a string the way SetLabelString did, and that SetSpriteName accepts "icon_none" and empty names the same way. If the old wrappers did extra work, for example localisation or null checks, the new ones have to keep it.

This is a rename, so the main check is that the project compiles and nothing still references the old names. A quick manual check should open the result dialog for a success and for both failure branches and confirm that the icon, the quoted name, the grade line and the failure texts match the current output.